The panel-state summary describes the star effect with its own hard-coded "shown"/"hidden" wording, while every panel child is described through the shared visibility helper. If that helper's wording or rules change, the stars line drifts. It should report the stars the same way as the children.

Today PanelState lists each child of the levelComplete panel as its name plus Shown(child). It then adds a stars entry worked out separately: it looks up "CFX4 Secret Place Loop 1" with GameObject.Find and writes "shown" if something comes back and "hidden" if not. That local rule duplicates what Shown is meant to decide, and it is written in two places. If Shown's output or its idea of visibility ever differs, the summary mixes two rules and the expected strings in the tests become fragile. The fix is to pass the found object straight to Shown, so one helper decides the wording for every entry, and to drop the separate local.

The edge case is the missing object. GameObject.Find returns null when nothing active has that name, so Shown now gets null. I still need to check that Shown handles null and reports it as hidden rather than throwing. Otherwise the stars-absent state, which is probably the common one, would break. A test should pin both states: with the effect present the summary ends in "stars" plus Shown's visible wording, and with it absent it ends in the hidden wording, with no exception.